The session metric collector builder shares its group-by list with callers and with the collectors it has already created. Because of this, adding a property later, or mutating the list that was passed in, silently changes collectors that were built earlier and alters the caller's own list. Each collector should keep the properties it was built with, and the caller's list should stay as it was.

At present, GroupByProperties stores the caller's list reference in groupByProperties, and GroupByProperty later appends to that same object. Create then passes the builder's current list itself to the SessionMetricCollector constructor. A sequence like GroupByProperties(list).Create("first", …), followed by GroupByProperty("Country") and Create("second", …), therefore leaves "first" with Country as well, and the caller's list grows too. The old comment notes that Reset and GroupByProperties replace the list rather than clearing it. That only protects against those two calls, not against appending.

I will copy the list in two places: when GroupByProperties accepts it, and when Create hands it to the collector. Copying at only one of those points would still leak. The existing null checks come before both copies, so they stay as they are. The test should build two collectors from one builder and assert that the first has "$Principal" and "Department", the second has those plus "Country", and the original list is unchanged.